The event-argument classes behind Process_Begun, Some_Progress and Status_Changed expose meaningless members such as ZZ, AZ and FZ. Their meaning also shifts between classes. This makes the forwarding to the tester window's progress bar error-prone to read and maintain. Code consuming these events should read clear, descriptive names.

The constructor in this class forwards the three progress events to ProgressBarStart, ProgressBarValueUpdate and ProgressBarMessageUpdate. Right now it reads e.ZZ, e.AZ and e.FZ, and their meaning depends on which args type they sit on. For the begun event, ZZ is the minimum, AZ the maximum and FZ the description. For progress, FZ is the position. For status, ZZ is the message. That overload of ZZ in particular is an easy trap. The publishing side is switching its args types to ProcessBegunEventArgs, ProcessProgressEventArgs and StatusChangedEventArgs, with members Minimum, Maximum, Description, Position and Status. This handler has to follow, or it won't compile.

I'm keeping the mapping exactly as it is and only renaming members. That means Minimum goes to Minimum, Maximum to Maximum, Description to Message, Position to Value, and Status to Message. The (int) casts stay as they are. Other subscribers to these events probably need the same rename, and I still need to search for them. A test should raise each event and check that the progress bar args carry the matching minimum, maximum, message and value.